In the two-cup cappuccino scenario, a cup stops responding to milk as soon as it is marked as having milk, so further pouring changes nothing. Milk should keep filling after that point. The scenario test should also confirm that the result appears once the first cup gets its cinnamon, with a score of 100 and the five-star animation.

Right now `CappuchinoCup_Renew.FillMilk` returns immediately once `GetCheckState(Cappuchino_State.GetMilk)` is true. After the milk flag is set, more pouring no longer moves `objMilk`'s scale, the drink's position or the espresso colour. I will drop that early return so the method always runs its fill logic. Guarding on the flag was only a shortcut. The flag says milk has been received, not that the cup is full, so it is the wrong gate. Any real upper bound on filling probably belongs inside the fill computation, and that still needs a look to confirm that repeated calls stay bounded.

The scenario test should pin down the outcome, not just the final states. Right after cinnamon is poured into the left cup, and before the right cup gets its last pour, I will assert that `ResultShown` is true, that `mgr.nGameScore` is 100, and that the `GameResult` object's `Animation` clip is "Star5". The call to `Barista.MakeShots` also gets an explicit value of 40. I need to check that the helper's signature accepts that third argument.